The test fixture's helper for posting a call to the local test endpoint fails the whole test the first time a request fails. Those answers sometimes come back garbled, as already seen with SignIn. The helper should tolerate an occasional bad response so tests stop failing spuriously.

Right now `Test` builds one `StringContent` and posts it to the local `test/` endpoint with the call name appended. It blocks on `.Result` and calls `EnsureSuccessStatusCode`. Any failure surfaces as an exception and aborts the test. Because the call is awaited through `.Result`, a broken or garbled response comes out as an `AggregateException`. The same flakiness has already been dealt with around SignIn. These test calls only set a value, so sending one again is harmless. That is what makes a simple retry acceptable here instead of anything more careful about idempotency.

I'll loop with an attempt counter and return on the first success. The catch clause is `AggregateException` with a `when (attempt < 3)` filter, so the third failure propagates unchanged and real breakage still shows up. The content gets rebuilt on every attempt because a `StringContent` may be consumed by the first send. A non-success status probably throws directly from `EnsureSuccessStatusCode`, not wrapped in an `AggregateException`. If so, it is not retried, which keeps server-side errors visible. That point still needs a check. A test should confirm that the call succeeds after up to two failed attempts and that the error surfaces on the third.